The field holding the compensation (time off) for 50% standby hours is spelled `rekompanesataDyzur50`. Its sibling fields use `rekompensata...`, and so does the database column it is read from. The field should be spelled consistently so that code using it is easy to find and harder to get wrong.

In this file, the row reader fills most fields from a column of the same name. One exception is the 50% standby compensation: the column is `rekompensataDyzur50`, but the field is `rekompanesataDyzur50`. That misspelled field is declared on the summary class. From there it runs through the capping in `Korekta` and the similar check that caps compensation at `dyzur50`. It also appears in the copy helper, the averaging by index 31, the payroll sums that subtract compensation from `dyzur50`, the report parameter `DoRozliczeniaD50`, and the labels `lblD50Odebrano` and `lblD50Rozliczenie`.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same value. The rename has to cover the declaration and every reference in one go, or the build breaks. That includes this reader line and the other `SQLdataReader` reader. I should also search the project for any remaining uses of the old spelling, including any binding or reflection that looks fields up by name, which the compiler would not catch. A test should confirm that a row's `rekompensataDyzur50` value reaches the field, and that the capping and subtraction results for 50% standby hours are unchanged.